Camera2DRenderTarget can capture what a camera renders into an offscreen target, but its Draw() method does nothing. Nothing ever shows the captured image on screen. Draw() should put the offscreen image back where the camera would have drawn it, scaled to fit that area.

Today the constructor creates `_target`, sized to the render target's own Rectangle, and remembers the camera's original Destination. StartRendering redirects the camera into the target, and StopRendering restores `_cam.Destination` from `_originaldestination`. Draw is an empty method, so the captured image has no way back to the screen. The natural place for it is the destination saved before StartRendering. To draw there I give the class its own SpriteBatch, created once in the constructor from the engine's GraphicsDevice rather than per call. Draw then begins the batch, draws `_target` into `_originaldestination` with Color.White, and ends it. SpriteBatch stretches the texture to the rectangle, which handles the size difference between target and destination.

This only works if the offscreen capture holds the camera's whole view, scaled down. That needs the camera's Destination setter to move `_viewport.Bounds` along with the destination rectangle. Without that, a small target would hold only a cropped corner of the view. The test should use a 640x360 target on the 1280x720 fullscreen camera, with a background and a centred world sprite. It should check that the target holds both, halved, and that the destination is restored. Then it should clear the screen, call Draw, and check pixels at the centre and near a corner.